When a player's progress is reset to a level index, for example by a friend's message, the game does not treat them as having finished that index. They are placed on the first level id at that index, and no pending unlock is set for the gate at the next index. Passing the same level does both. A reset should leave the player in the same state as a pass, with the next gate ready to be tried.

The pass path sets m_CurrentLevel to the last id of the passed index and m_CurrentLevelIndex from the level id. It then loops over the ids at m_CurrentLevelIndex + 1. Any id that has an entry in UnLockLevelDataManager and is not in m_UnLockedLevels becomes m_TryUnLockLevel. The reset path, which takes a progress index, sets m_CurrentLevel = levelIds[0] and the index, clears m_FailCount and writes the file. It never looks for a gate. So after a reset the player sits at the start of the index, and UnLockLevel has nothing to open. Since the next level is probably derived from CurrentLevel + 1, starting from the first id is also likely wrong.

I'll move the gate loop into one private helper and call it from both paths, rather than copying it into the reset. I'll also set m_CurrentLevel to the last id in the reset, as the pass does. The reset keeps its null and empty check on levelIds, so the helper only runs when the index exists. If the next index has no gate, or its gate is already unlocked, m_TryUnLockLevel is left alone, which is the same as on a pass. If several gates qualify, the last one wins, also as on a pass. The existing boss-index test should now start with ResetLevel(3) in place of passing 150001 to 150003. It should assert that TryUnLockLevel is 150004 before unlocking and continuing.